In TransitionZoneProfileBuilder, the local holding the smaller of the two one-sided half-widths is named as if it were the profile's inner half-width. It is not. The stored inner value is the mean of the two ends. Readers can mix the two up, so the name should say what the value actually is.

Right now the builder takes the min and max of minSideOneSided and maxSideOneSided. It calls the min innerHalfWidth and passes (innerHalfWidth + outerHalfWidth) / 2 as the profile's inner half-width. The comment just above says the stored inner half-width is the mean of the two ends, with the example of 50 and 100 giving an inner of 75. So the word "inner" is used for two different numbers a few lines apart, and someone reading quickly could think the min is what gets stored. Renaming the local to narrowHalfWidth matches it with outerHalfWidth and leaves "inner" for the averaged value only.

This is a rename and nothing more. The min/max choice, the averaging and the return are all unchanged, so behaviour stays identical and no new test is needed. Existing tests on the 50/100 example should still produce an inner of 75 and an outer of 100. The variable is local to this method, so it is the only place to update.